The Gestion WPF view models no longer match the shared common library. The event action names and the logging project categories have been unified there. The quotation screen still uses the old spellings, and each screen logs under a different project tag, so errors from the desktop Gestion app end up scattered across categories. I want the quotation view model brought in line with the other Gestion view models. Every error it records should land under the single Gestion WPF logging category. Its create and update notifications should use the shared action names so that listening screens react correctly. It must build cleanly again.

The quotation view model currently logs every caught exception with `LProjectEnum.MiteNia`. The supplier invoice, good delivery and good receipt view models use `MiteNia_WPF_Service`, `WPF` and `DesktopProject` instead. That leaves four tags for one desktop application, and the whole set is being collapsed into `LProjectEnum.GESTION_WPF`. The quotation screen has to follow. In this file the affected spots are the transfer handler, the report opening, the validate/unvalidate handler, the save, and the last loading routine. Only the category argument changes in each. Which exceptions are caught, and which alerts are shown, stay as they are.

The event dispatch is the more important part. In the save path the action is picked before the save call, as `Id == 0 ? EventAction.Created : EventAction.Updated`, because saving gives a new quote its Id. The shared `EventAction` names are being unified: the other view models move from `Update`, `Delete` and `Remove` to `Updated` and `Deleted`, and the creation counterpart is `Added`. So `Created` becomes `Added`, and the ordering has to be kept so a first save still counts as a creation. Subscribers on `EventDispatcher<Quotation>` that react to new quotes probably switch on this value. They need a look, to make sure they compare against `Added` and not an old member name.

With the common library reorganised, a few bare references in this file become ambiguous or no longer resolve. `Enum.TryParse<ItemsEnum>` appears in both the can-execute check and the transfer handler. I qualify it as `System.Enum`, which probably avoids a clash with some other `Enum` name now in scope. The supplier invoice screen does the same. The relative `Common.Exception.MiteNiaStockNotEnoughException` and `Common.Exception.MiteNiaNonSaveException` catch clauses get the full `MiteNia.Common.Exception` prefix. Inside the `MiteNia.WPF.Gestion.ViewModel` namespace, a relative `Common` could bind to the wrong namespace. I could have added a `using` alias instead, but full qualification matches the sibling files and keeps each catch readable on its own. The `MiteNia.Common.Extension` import looks unused here, so I drop it. If the build shows an extension method from it is still needed, the import comes back.

Behaviour otherwise stays the same, and I check this explicitly. A parameter that is not a known `ItemsEnum` name still leaves `target` at its default in the can-execute check. In that case only the common conditions apply: validated, non-zero Id, and edit rights. In the transfer handler a failed parse still skips the `Transfer` call. The stock exception is still caught before the generic `Exception`, so catch ordering is preserved. The validate failure path still restores `IsValidated` from the command name and clears `HasChanged`.

Beyond this file, the remaining Gestion view models need the same treatment, and several already have it. Any other consumer of the renamed `EventAction` members or the retired log categories will fail to compile until it is updated, which is the main guard against stragglers.

For tests, the save path should be pinned down. Saving a quote whose Id is zero must dispatch `EventAction.Added`, and saving an existing one must dispatch `Updated`. This should hold even though the save call assigns an Id in between. A second test should force an exception in the save and the transfer paths and assert that the logger receives the `GESTION_WPF` category. A third should confirm that an unknown transfer target name still results in no transfer call.